Two reader behaviours are fragile and have no test coverage. A UHF reader whose TCP link opens but which never answers the read command can still report `InitOk` as initialised. A serial RD200 reader that is stopped and then started again may stop polling for cards. Both must behave reliably: the first should stay uninitialised, and the second should resume reading after a restart.

The UHF test already covers a normal connect and disconnect against a `TcpPeer`. It never covers a peer that accepts the connection and then stays silent. I want to pin down that `Connect` against a mute peer leaves `InitOk` false, because initialisation should depend on the reader's reply and not just on the socket opening. If the code currently sets `InitOk` once the socket is up, that needs fixing in `UHFReader`. I'll check how it waits for the read-command answer and confirm the wait ends within the test's time frame, so `Connect` returns.

For the RD200, the existing test writes frames to a device file and waits until two cards have arrived. After that I call `Stop` and then `Start`, sleep briefly, write a new frame, and expect the last card to be 000000000000000004030201. If `Stop` leaves a cancelled flag or a disposed polling thread behind, `Start` probably has to reset it. Similar restart checks go into the biometric and other device tests so the readers are held to the same standard.